When jdoe re-enrols his security questions in the same browser session, the enrolment page starts again but answers from the earlier visit can linger and mix with the new ones. Re-enrolling with different questions should fully replace the earlier enrolment. A later reset should then ask only the newly chosen questions, in the policy's order. Today the test stops at checking that the reset asks the default first question, so re-enrolment with other questions is never exercised. Users who change their questions must not be asked stale ones.

On first load, the enrolment page's Page_Load clears Session["Question"] and Session["BackPressedQsnIndex"]. That restarts the question order and the wizard position. It leaves Session["QuestionAnswers"] alone, so answers collected earlier in the session probably survive into the next enrolment. If jdoe enrols, comes back, and picks different questions, the old answers can carry over or get mixed with the new ones. That is the gap. The fix is one more line in the same first-load block, setting Session["QuestionAnswers"] to null, with the comment updated. I'm choosing this over reconciling the list while stepping through the wizard, because first load is already where the page resets its session state. Whether the enrol button also relies on anything else left in session is probably worth a look.

The current test signs jdoe in, checks the no-policy message, and walks the re-enrolment path where an empty and a short answer are refused ("The answer is too short. Minimum length: 3", still on "Question 1 of 3"). It then only asserts that a reset asks DefaultQuestions[0]. I'll extend it so that, in that same session, step 1 must offer every question of the policy. I find each question through the option's data-value attribute and take its numeric value. He then picks pet, best friend and sibling age with answers Rex, Ann Lee and Nine, clicks btnEnroll, and must see "Enrollment completed.".

The reset then has to show the newly chosen questions in the policy's order, not in enrolment order. So the test asks for questions[2] first, submits answers[2], and expects questions[1] next. The fourth question, the city one, is offered but not chosen, and it must not be asked. I'll rename the test to reflect the re-enrolment.